The host takes its save directory from the CASTLE_SAVE environment variable when no --save flag is given. A leftover variable in a shell or a test runner quietly sends saves somewhere else. The save directory should come only from --save, or default to "save".

Right now Main starts `save` from `Environment.GetEnvironmentVariable("CASTLE_SAVE")` and falls back to "save" when the variable is unset. An explicit `--save DIR` then overrides it in the argument loop. So a run's behaviour depends on ambient state the user may not know about, and two identical command lines can write to different places. I could keep the variable and only document it better, but it would still leak in from the environment. Dropping it leaves one visible source of truth on the command line. The header comment that mentions CASTLE_SAVE has to go too.

The flag handling stays the same. `--save` with no following value is still skipped by the `i + 1 < args.Length` guard, so `save` stays "save". Scripts, docs or test harnesses elsewhere that set CASTLE_SAVE still need a look, because they will now silently fall back to "save". A test should set CASTLE_SAVE, run without `--save`, and expect "save". It should also check that `--save DIR` still yields DIR.